Cube-state flag checks use bare numbers, such as 2 for "marked" and 1 for "answer", in the camera/gameplay hit logic and in level loading. This makes the code hard to read and easy to break if the CUBE_STATE values change. The checks should refer to the named states instead.

Today the camera manager reads a cube's CUBE_STATE from gameplay.CubesStates at the hit position. It then calls Flag.isFlagsOn with the literal 2 to decide whether the cube is marked. This happens once when a drag starts, which sets isFlagsMark, and again while dragging, which decides isHitCube. The level loader does the same kind of check with the literal 1 for the answer bit. Nothing ties those numbers to the enum, so a reader has to guess what they mean, and reordering or renumbering CUBE_STATE would silently break both checks.

I'll pass (int)CUBE_STATE.MARKED and (int)CUBE_STATE.ANSWER instead. Behaviour stays the same only if MARKED equals 2 and ANSWER equals 1 in the enum, so I need to confirm those values. Both spots must use the same constant so the first-hit and later-hit checks stay consistent. Other callers of Flag.isFlagsOn that still pass literals probably need the same treatment. A test should check that a marked cube and an answer cube still give the same results as before.